When a regeneration return is recorded, either of the two return lines (the article or the regenerated part) can fail to be created. The operation still goes ahead and links them and commits. A failed line should instead abort the whole operation, leaving nothing half-saved.

Right now the method calls UtworzPozycjeZwrotu twice, once for art_id and once for reg_id. Both calls use the same dokWZD_id, dokZt_id and connection. It then passes both resulting ids to pozycjeObj.PrzypiszMapowanieRegeneracji and commits trans. It never checks the returned ids. From the check I'm adding, 0 is probably the value UtworzPozycjeZwrotu returns on failure. If either id is 0, the mapping gets written against a nonexistent line and the other line is committed without its pair.

So after both calls I test for a zero id. If I find one, I roll back trans and return new int[2], an array of zeros, which presumably matches how the method reports failure elsewhere. I want to confirm that callers treat that as failure. I keep the check after both calls instead of between them because the rollback discards the first insert anyway. A test should make one of the calls return 0 and assert that no line, mapping or document changes persist and that the result is all zeros.